Tidy the touch handling in the note-playing script. Both note branches copy the hit name into a throwaway local before parsing the note number. That adds noise without adding meaning. Parse straight from the name so the code is easier to read, with no change in behaviour.

In SviranjeSoba, the touch code hits a key and checks whether its name `rez` contains "Nota". If it does, it assigns `rez` to a local `note` and immediately parses `note.Substring(4)` into the tone `ton`. This happens in two places: where a note starts, storing `pomNote[fingerId]` and calling `PustiNotu`, and a second spot that avoids retriggering an active note. The alias is never modified or used again, so it is pure indirection. I'll call `Substring(4)` on `rez` directly in both branches. The comment about names like "Nota7" parsing to 7, and about Parse throwing on non-numeric suffixes, stays correct.

I'm keeping the existing parsing rather than switching to TryParse. That would change how badly named keys are handled, and this is meant to be a no-op cleanup. Related camera code gets the same treatment, with a single-use `pomX2` inlined as 6.7f. A check should confirm that "Nota7" still yields 7 and the same note plays.